This file has `using` directives for `MultiControlApp.Model` and `TVConfigItem`. Those imports are no longer wanted in the build, and that leaves dangling directives. They should be neutralised so the file keeps compiling with only the namespaces it still uses. The same cleanup is needed across the app.

At the top, this file imports `MultiControlApp.Model` and `TVConfigItem` alongside Common, Data, ExternEvent, MultiControl, Util and the Mcf namespace. Those two namespaces are probably being dropped from the build, so leaving the directives would stop the file compiling. Across the codebase the same treatment is going on: many other imports, such as MGame, Scene, Setting, Popup and several Tizen.NUI sub-namespaces, are being commented out with a `//REMOVED` marker instead of deleted. I follow that convention here so the cleanup stays consistent and easy to find, and I leave the other directives as they are.

Before doing it, I still need to check that nothing in this file's body resolves a type through either namespace. That includes extension methods and attribute types, which compile errors would flag. Elsewhere one file qualifies `View` explicitly alongside its import cleanup, so name ambiguity or lost resolution is the edge case to watch. The test is simply that the project builds cleanly and that behaviour does not change.